The firmware-status code in the main form does not build against the project's current layout. Its imports point at a `Solrerex` namespace and `ZendeDor.src`, which probably no longer resolve. The form also keeps a private copy of the firmware-status record. It should compile and share one definition.

Right now `MainForm` imports `ZendeDor.src` and a `Solrerex` namespace so it can call helpers unqualified. It also declares its own private `FW_Status` struct with `Success`, `Status`, `Lengh`, `Mark`, `CRC` and `rmsg`, and `Check_FW_Status` fills it. `Solrerex` is probably now a static class inside `ZendeDor`, so a normal namespace import fails. I'd rather switch to `using static ZendeDor.Solrerex` than qualify every call site. The sibling files get the same import, and their stale `CRC` imports go because `CRC32` now sits in `ZendeDor`.

I drop the private struct so the form uses the shared status type, which I expect lives in `Solrerex`. I still need to confirm that it is reachable through the static import and has exactly the same field names, including the misspelt `Lengh`, because the object initializer in `Check_FW_Status` depends on them. Keeping a nested copy would shadow the shared type and let the two drift apart. The check is that the whole project builds and that `Check_FW_Status` still returns the same default and parsed values.